The resource-loading code in StaticFieldsFactory uses misleading local names. The variable holding a manifest resource name is called dllName, although it names an embedded XML file and not a DLL. The parsed XML elements are called odXML, odXML1 and odXML2, which say nothing about which file each one holds. The text read from the template-area resource is stored in strShopItem, a name copied from the item-category loader. Readers can easily confuse which file feeds which join. I want these locals renamed to match their contents, with no change in behaviour.

Every loader in this class follows the same pattern. It lists the executing assembly's manifest resource names and picks the first one whose lowercased form contains a given file name, such as "itemcat.xml" or "districlist.xml". It opens that resource through typeof(StaticFieldsFactory).Assembly, reads it into a string or an XmlDocument, and parses it. The result is either cached in a static instance or built again on each call. In every copy, the selected resource name sits in a local called dllName, or dllName1 through dllName3 in the two loaders that read three files. It is never a DLL. It is an embedded XML resource, so the name misleads anyone who thinks they are loading a satellite assembly.

The sale-prop and sale-prop-value loaders are the worst cases. They parse three documents into odXML, odXML1 and odXML2. Then they run group joins whose correctness depends on knowing which document is the related-IDs file, which is the cat-prop file and which is the prop or prop-value file. When the names are opaque, you have to trace each one back three statements to check a join. The template-area loader reads templateareaselected.xml into strShopItem, which looks copy-pasted from the item-category loader. That invites someone to think it parses shop items.

The fix is a pure rename. Every dllName becomes resourceName, and the numbered ones become resourceName1 to resourceName3 so they keep lining up with resourceStream, resourceStream2 and resourceStream3. The XElements take names that say what they hold: allRelatedXml and catPropXml, then propXml in the sale-prop loader and propValueXml in the value loader. The template-area string becomes strTemplateAreaSelected.

I considered a bigger cleanup. The repeated lookup could become a shared helper that returns the resource text. The code also uses Assembly.GetExecutingAssembly for the names and typeof(StaticFieldsFactory).Assembly for the streams. Several streams are read without being disposed. The Substring trimming is duplicated too. Those are worth doing, but each one changes structure or could change behaviour, and I want this change to be reviewable at a glance. I am leaving the PascalCase locals such as TopItemRelatedNodeXEs and CatPropNodeXEs as they are, to keep the scope tight.

Since these are all method-local variables, nothing outside their methods refers to them. The main risk is a missed occurrence in the same method, which the compiler will catch. I have to update every use inside each method: the GetManifestResourceStream arguments, the three stream openings, the .Element(...) calls on the renamed XElements, and all six uses of the template-area string in its Substring statement and XElement.Load. The search literals, the First predicate, and the element names ArrayOfType, ArrayOfCatprop and ArrayOfProvince must stay exactly as they are.

No new tests are strictly needed, because nothing observable changes. If coverage exists or gets added, it should check the behaviour the rename must preserve. Each loader should still find its resource. The sale-prop and prop-value lists should come out with the same join results as before. The template-area and district lists should keep their contents. A missing resource should still throw InvalidOperationException from First.